The component caches kept by this class can end up wrong after a failure or an ordinary update. Removing or renaming a labor component code clears the code cache but leaves its price entry behind. A failed header add rolls back the whole header, including entries that were already cached before the call. A failed category change tries to undo itself in a way that can fail over and over. A cache build that hits a duplicate leaves a half-filled cache in place. I want every failure to leave the caches exactly as they were before the operation, so later lookups stay correct.

When a labor component code is dropped, the method ends with LabCmpCodes.Remove(oldCode) and stops there. The labor price cache, _labCmpPrices, is keyed by the same code, so the old key keeps its price. A later lookup or a reused code could then get that stale value. That cache may never have been built, so I only remove the key when _labCmpPrices is not null. Checking the field directly avoids building the cache just to delete one entry from it.

AddHeader wraps its loops in a catch that calls RemoveHeader(hdr). That removes every item and sub-header under hdr, including ones this call never added. Say AddItem fails because an item's key is already in the cache from somewhere else. The rollback then deletes that other owner's entry. I track what actually succeeded in two lists, addedItems and addedHeaders, and remove only those in the catch. A sub-header whose own AddHeader throws never reaches addedHeaders. That is right, because the nested call has already rolled back its own partial work through this same logic.

ChangeHeaderCategory(hdr, oldCat, newCat) undoes a failure by calling the header overload again with the categories swapped. That inner call has the same catch. If the reverse pass also fails, it calls the forward direction again, and the two can keep calling each other until the stack runs out. Instead, the rollback calls the items overload, ChangeHeaderCategory(hdr.Items, newCat, oldCat), which does not recurse back into the header wrapper. I put it in its own try and ignore any failure there. The point is that the original exception is rethrown, not one raised during cleanup. The cost is that a failed rollback can leave some items half moved, and I accept that over losing the real cause.

The six cache builders (labor, material and equipment component codes and supporting-event codes) all catch a duplicate and throw a generic exception. The field has already been assigned and partly filled at that point. I set the matching field (_labCmpCodes, _matCmpCodes, _equCmpCodes, _labSptCodes, _matSptCodes, _equSptCodes) to null before throwing. The next access then probably tries a fresh build instead of quietly using an incomplete dictionary. I still need to confirm that the property getters really rebuild when the field is null.

Tests should cover five cases:
- Adding a header whose second item collides with an existing cache entry leaves that existing entry in place and removes the first item again.
- A category change whose forward and reverse passes both fail ends with the original exception and no stack overflow.
- After a duplicate during a cache build, the field is null, so a later access does not see partial data.
- After a labor code is removed while prices are cached, a price lookup for that code finds nothing.
- Removing a labor code before the price cache has ever been built does not fail.